The solid waste route window's code still carries names from the water meter billing code it was built from. A state key is called WaterMeterBillingRouteTask, a popup close handler is named after meter positions, another is misspelled "Trasfer", and several locals (gridWBAddress, iRouteKey for what is a route-address key, collRouteAddr for a single address) describe the wrong thing. One doc comment even has to warn readers about a misleading name. Please make the names match what the code actually handles, so the file is easier to maintain. Behaviour must not change, and neither must any stored state.

Right now the route window keeps its Create/Modify mode in page state under a constant named m_STATE_WaterMeterBillingRouteTask. It is saved when the modal opens, saved again after a successful save, and read back to decide whether to lock the route fields and fill the address grid. The address search popup closes into OnMeterPositionSearchPopupClose. The transfer popup closes into OnTrasferAddressesPopupClose. OnDeleteAddress works on a single ISolidWasteRouteAddress but calls it collRouteAddr. The grid-filling code casts to GridState and names it gridWBAddress. SaveGridIndices reads column 0, which holds the route-address key, into iRouteKey, and its summary has to point out that mismatch.

None of these names is wrong at runtime. They are leftovers that make readers think about meters and billing. The collRouteAddr case is the worst, because SaveGridIndices has a real collection with that same name, so the two methods read as if they handle the same kind of object.

My plan is to rename only the identifiers. The constant becomes m_STATE_SolidWasteRouteTask, but its string value stays "WaterMeterBillingRouteTask". The constant name could suggest changing the key as well, but the key is what state is stored under, and changing it adds risk for no benefit to readers. For the same reason I leave m_STATE_RouteAddrTask and its value alone.

The handlers become OnAddressSearchPopupClose and OnTransferAddressesPopupClose. Their EventDelegate constructions in this file change with them. Both handlers are public, so I still need to check whether anything else in the project refers to them by name. The locals become routeAddr, gridState and iRouteAddrKey. Once the variable name is accurate, the sentence in the SaveGridIndices summary that explains it can go. The other files in this module get the same kind of cleanup, such as LoadMeterPositionsGrid becoming LoadAddressesGrid, and the SolidWasteRouteTask enum comment, which currently claims nothing uses the values, gets rewritten to describe the window's mode.

One change in this file goes beyond renaming. I want to drop the (DBParameterCollection) cast on the null passed to DataServices.ExecSQL. That only compiles cleanly if no other ExecSQL overload accepts null in that position alongside a string and an out DataSet. If the call becomes ambiguous, or binds to a different overload, I keep the cast. I need to check the DataServices overloads before finishing this.

The edge case that matters is the state key. Any state already saved under "WaterMeterBillingRouteTask" must still be found after the rename. CleanUpStateSettings must still clear the same three keys, so a left-over mode cannot leak into the next time the window opens.

Tests should confirm that nothing changes in behaviour. After opening in Modify mode, or after a first successful save of a new route, the route fields are locked and the address grid loads. In Create mode they are not. The address search and transfer popups still call back into the renamed handlers and refresh the grid. Deleting addresses loads each selected key and deletes it. SaveGridIndices still writes each row's index against the key from column 0. The ExecSQL call used to load address rows still returns the same data set.